When the AZ wizard view refreshes the minimum-move spinner, setting its Minimum and Maximum can trigger the value-changed handler. That handler rounds the value and runs a partial update partway through the refresh, before the intended value is applied. Adjusting the range should not fire that logic.

The refresh code sets minMoveNumUpDwn.Minimum and then Maximum from azWizMan.GetMinimum() and GetMaximum(), and only then assigns vmMinMoveValue. The range comes first because the NumericUpDown Value setter throws outside the range. The existing comment notes that the assignment raises ValueChanged, which rounds the value and runs a partial update. A range change that clamps the current value can also raise ValueChanged. So minMoveNumUpDwn_ValueChanged can run while the range is still only half set, act on a clamped value, and push a partial update before the real value arrives.

I'll unhook minMoveNumUpDwn_ValueChanged just around the two range assignments and re-attach it before Value is set. The handler still fires for the final value when it differs from the current one, so rounding and the partial update still happen as the comment describes. I prefer this to a reentrancy flag because it is local. The catch is that if GetMinimum or GetMaximum throws, the handler stays detached, and that may deserve a try/finally. A test should narrow the range so the old value gets clamped, then check that the handler runs only for the final Value assignment and not for the range changes.